Several test classes (MatchReqTests, JobsHallTests, HallStatesTests, SettingsTests, CoreDataTests) each repeat the same long, reflection-heavy setup. It starts a CodeUpdateManager, waits for it, rebinds logic types, and sometimes builds the NGUI UI root. The copies have drifted: each binds a different subset of types. I want a single shared, consistent scene setup so tests stay in sync and stay readable.

Right now the MatchReqTests constructor resets the CodeUpdateManager singleton through reflection. It creates a CodeUpdateManager with LocalCodeForDebug set and runs the engine until the private `completed` field becomes true, with a limit of 120. It then overwrites the private `typeList` entries with every exported type from ModePanel1's assembly. Last, it builds "UI Root (2D)" with Camera/Anchor and an NGUISize. JobsHallTests does the same using MenuPanel's assembly. HallStatesTests, SettingsTests and CoreDataTests bind only a few named types. That is fragile: a test that later needs another panel silently gets the assembly copy loaded from bytes.

I'll move this into a static helper with two parts, one for the CodeUpdateManager and one for the UI root. SettingsTests and CoreDataTests don't build the root, so they can call only the first part. The binding will always cover every exported type of the logic assembly, which is a superset of what each test set by hand. It probably doesn't matter which type anchors the assembly, as long as it sits in the same logic assembly as ModePanel1 and MenuPanel. That needs a look. ThirdPtfMgr creation stays in the tests that need it. The existing tests should keep passing unchanged, and they pin down the behaviour.